Three tabs in the WPF app, the start-up tab, the UKC critical-area tab and the results tab, cannot be scrolled. When the window is shorter than the page, the lower part of the form is cut off and there is no way to reach it, including the save button on the start-up page and the fields and print/validity buttons further down the results page. Each of these pages should scroll vertically when it does not fit the window, so that every field and button can be reached at any window size.

Today each of the three tabs gets a bare Canvas as its content. StartUp holds Canvas4 with Grid4 in it, tabItemUKC_CriticalArea holds Canvas1 with gridTop (plus ExpanderUKCTab bound to gridTop's ActualWidth), and TabItemResults holds CanvasTAbItemResult with grid2. The comments already note that a canvas does not size or stretch its child, so each grid keeps its own size. The flip side is that the canvas itself reports no height from its children, so a ScrollViewer wrapped around it alone would see nothing to scroll. That is why the pages are simply clipped.

I want one small helper that binds the canvas's Height to the ActualHeight of the grid it holds and returns a ScrollViewer with that canvas as its content. All three tabs then use it in place of the bare canvas. I am keeping the canvases instead of putting the grids directly in a ScrollViewer because the UKC tab places the expander on the canvas by Canvas.Left, so the canvas layout has to stay. The ScrollViewer's default vertical scrolling is what is needed. On the UKC tab only gridTop's height counts, so if the expanded tree turns out taller than gridTop, its lower part is probably still cut off. That needs a look.

A test should check that each of the three tabs has a ScrollViewer as its content, that the canvas height follows the grid's ActualHeight, and that a short window shows a vertical scroll bar that reaches the bottom controls.